Pressing Shoot Arrow sometimes does nothing, especially when the game runs slowed down (for example at half time scale). Each press should fire exactly one arrow when arrows are left and no reload is under way, whatever the frame rate or time scale.

Today FixedUpdate checks Input.GetButtonDown("Shoot Arrow") directly. GetButtonDown is true only for the single rendered frame in which the button goes down. FixedUpdate does not run once per rendered frame. With a low Time.timeScale, or a high frame rate, some frames pass with no physics step at all, so a press in such a frame is never seen. I plan to catch the press in Update, which runs every frame, and store it in a public bool, shootpress. FixedUpdate then uses that flag in place of GetButtonDown, with the same arrowsleft and reloadstart conditions, and clears it after the check whether or not a shot fired. Clearing it always means a press during a reload is dropped rather than queued. If several physics steps fall in one frame, only the first uses the press.

Moving all the shooting logic into Update would also work, but it is tangled with physics-step state, so I keep it in FixedUpdate. The test helper Shoot should let one more frame pass after the release, so that a physics step can consume the flag. A test should slow time to 0.5, fire once, and check that arrowsleft drops by one.